Performers generated by "Wrap a .NET type" go wrong in three ways. When a wrapped method has overloads, the action runs whichever overload reflection returns first, not the one the user picked. An example is Button's five-argument SetBounds. A property or field whose value converts to a plain object, such as Process.StartInfo, produces wrapper source that does not compile. Support files are listed with ';' where other performers use ','. The generated wrappers should run the chosen overload, accept object-valued members, and list distribution files the same way every other performer does.

The generator writes a property setter switch for each wrapped type. In both the sealed branch, which assigns through ax, and the non-sealed branch, which assigns through this, it adds an explicit cast only when the member type is an enum. Every other member is assigned the bare result of the GetPropValueCode conversion. That works when the conversion already returns the exact type. When GetPropValueCode gives "PropStruct.ToObjectValue", though, the result is object, and assigning object to a typed member like ProcessStartInfo does not compile. The fix is to extend the condition that already exists. The enum test becomes "enum, or the conversion is PropStruct.ToObjectValue", and the same test applies to properties and fields in both branches, so all four setter blocks change. The cast uses PropertyType.ToString() or FieldType.ToString(), which the enum path already relies on. I should still check that ToString yields a name that compiles for nested or generic types, because the object path will now reach more kinds of types than enums did.

The method problem comes from the default case of the action switch. It walks tp.GetMethods() and stops at the first method whose Name equals the clsMethod's MethodName. Overloads share a name, so the user's pick of a specific signature is thrown away. The clsMethod already carries a parameter count and a description for each parameter, so the generated code can compare signatures at run time. It does not need a new dispatch by index.

I will put the comparison in one public static helper on WrapperUtil that takes a MethodInfo and a clsMethod. It checks that the parameter count matches ParamCount, then that each ParameterType.ToString() equals GetParameterDesc(i). The generated source calls it fully qualified as AXWrapperSupport.WrapperUtil, so the helper has to be public and the generated assembly has to reference this one, which it probably does already since clsMethod is used there. A shared helper is better than writing the comparison loop into every generated file. This same name-only match appears in several generator files, and each of them needs the extra condition in its emitted if statement. The comments that promise "first match" become wrong and need rewording. Making WrapperUtil partial lets the helper live beside the generator. Separately, the callers of ChooseAttributes should stop generating when it does not return OK.

The risky assumption is that GetParameterDesc holds the type's ToString() form. If the generator stores a short name like "Int32", or the parameter is by-ref and its type prints with a trailing '&', the match fails and nothing gets invoked. I need to confirm what the code emitting objMethods entries writes for each parameter. Parameterless methods match on count alone, which is fine. An overload that differs only by a generic parameter would still be ambiguous, but that is rare enough to leave.

For DistributionFiles, the support paths are currently joined with ';'. Other performers use ',', and whatever reads this string probably splits on ','. I will switch the separator and fix the example in the comment. A null array still gives an empty string, and a single file still has no separator.

A test should wrap Button with SetBounds(Int32, Int32, Int32, Int32, BoundsSpecified) picked and confirm that this overload actually runs and not the four-argument one. It should wrap Process with StartInfo and "Boolean Start()" picked, so both the object-cast setter and overload selection get compiled and used. It should also check that the distribution file list of a wrapper with more than one support file is comma-separated.